The adjustment receipt model still exposes Notes and UserId, but receipts no longer keep notes, and these two fields probably have nothing filling them. Callers could rely on values that never arrive. The model should carry only what an adjustment actually records.

AdjustmentReceipt currently carries Notes and UserId beside the receipt, amount, reference, date and void fields. ReceiptEntity is losing its Notes property, so an adjustment's notes have no source to come from. UserId is probably unused in the same way, but I still need to confirm where adjustments are read and mapped. I want to remove both properties rather than leave them permanently empty, so the model says truthfully what exists. The same trimming is happening across the other receipt models (EventLogReceiptDetailsEntity, VoidAdjustmentArgs, TransactionCriteria and others), and this keeps them consistent. The summary is only folded onto one line, and its wording stays the same.

Anything that sets or reads AdjustmentReceipt.Notes or .UserId will now fail to compile. That includes projections in ReceiptProcessor, binders and reports, and each of those needs a look. A build of the solution is the main check. I could also add a test that an adjustment round-trips its amount, reference and date, to pin down that nothing meaningful was lost.